The Settings scene currently shows a settings button at the top, just like every other level. Tapping it from inside Settings is pointless: it only leads back to the screen the user is already on, after the parental gate. That button should not appear in the Settings scene. Every other level should keep its settings button, and Settings should keep its back button.

`Common` builds the shared parts of every scene: the main camera, the parental gate with its overlay, and a "Settings Button" placed at (0, 8.5). That button carries a `SettingsButton` and a `LoadSettingsScene` component, and tapping it calls "ShowParental". `Common` then adds a back button when `back` is true. `SettingsScene` calls `Common(true)`, so it gets the same settings button as everything else. The only thing that button could do there is reload the scene we are already in.

I'll add a second parameter, `settingsButton`, that defaults to true, and build the button only when it is set. `SettingsScene` passes false. The default keeps every other caller's call unchanged, so they still get the button. Removing the button from inside `SettingsScene` after `Common` has built it would be clumsier than never creating it. Hard-coding a scene-name check inside `Common` would hide the rule, where an explicit argument keeps it visible. The camera and the parental gate stay unconditional, because Settings still depends on the gate, and the back button's creation does not change. The doc comment needs rewording so it says which levels get which buttons.

A test should load Settings and check that no "Settings Button" exists, while "Back Button" still works. It also helps to confirm that another level still has its settings button.